In the blocked apps list in settings, there is no way to copy an entry to the clipboard. Users who want to paste a blocked application's path somewhere else must retype it, which is slow and error-prone for long paths. The blocked apps list should support copying its entries, like the other blocked-item lists, so users get the exact path as stored.

Today `BlockedAppsViewModel` takes only `IForbiddenApps` and `ISettingsManager` and relies on the parameterless constructor of `BaseBlockedListViewModel`. The copy behaviour belongs in the base class so every blocked list shares it, and the base class needs a clipboard to do that. So this view model has to accept an `IClipboardService` from `NorveVia.UI.Framework.UiKit.Input` and pass it to `base(clipboard)`. I prefer injecting the service over having the base class reach for a global clipboard, because injection keeps the view model testable with a fake. Bringing in that namespace makes the bare `Settings` type argument on `ICompatibilityLayerSettings` harder to read, and probably ambiguous, inside a namespace already called Settings. I will alias the trusted-zone `Settings` type as `TrustedZoneSettings` and use the alias for the field.

The other derived lists, the DI registration and any tests that construct this view model probably also need the extra argument, and I still need to check them. The rows use an ordinal comparer, so paths that differ only in case stay as separate entries. A test should confirm that copying a row puts that row's exact path, with its casing, onto a fake clipboard. It should also confirm that the existing trusted-zone settings wiring still works after the alias change.